Two problems in the document composition module. First, when a clause is saved, a change that only alters the letter case of its static clause text or condition text is treated as "no change" and gets dropped, so users cannot fix capitalisation. Second, when deleting templates or a template group, if one template has no document after earlier templates were already delete-locked, the error escapes and those earlier locks are never released, leaving templates stuck as locked. Case-only edits should be saved, and locks taken during a failed delete should always be released.

When a clause is updated, the code compares new and old clause fields to decide whether anything changed. For StaticClauseText and ConditionText it calls String.Compare with the ignore-case flag set to true. So "Amount" and "amount" count as equal, and a save that only changes case is treated as unchanged. I want these two comparisons to be case-sensitive. I'll pass StringComparison.InvariantCulture. That is case-sensitive and does not depend on the current thread's culture, so the result is the same on every server. Ordinal would also work. The invariant form stays close to the culture-aware comparison the code uses now, but it changes the culture from the current one to the invariant one as well as the case handling. String.Compare accepts nulls, so a missing text on either side still compares correctly.

The delete path locks each template with templatesToBeDeleted.All(...). For each template it fetches the document with security overridden. It throws InvalidOperationException if the document is null, and it adds each successful TryLock to templateDocuments. The comment above says locks already taken are released in the finally block either way. But the All() call runs before the try begins. If the third template's document is null, the first two are already locked and in templateDocuments, the exception escapes, and the finally never runs. The same happens if TryLock or the logger throws. So the code does not do what the comment says.

The fix is to declare deleteCategory as false and move the whole All() call inside the try. The body of the lambda stays the same. All() still stops at the first template it cannot lock, and a missing document still throws before anything is disabled, because the deletion work only runs when deleteCategory is true. Now the cleanup covers the locks that were taken before the failure. I should check that the finally block releases every entry in templateDocuments without depending on deleteCategory. I should also check whether any catch on that try would now swallow the InvalidOperationException that used to reach the caller. It should still propagate.

Tests: updating a clause whose StaticClauseText or ConditionText differs only by case should be detected as a change and saved. Deleting a set where an early template locks and a later one has no document should still throw, and the earlier template should be unlocked afterwards. The existing case where a template is locked by another user should still return without deleting and should release the locks it took.